At startup the application reads its database set, database name, data access class and connection from a file called app.config beside the executable. The file that is deployed with the program, and that the settings dialog writes to, is eDepreciation.exe.config. So the program probably starts against the wrong or missing settings. A database set or connection chosen in the options dialog is then not what the next run uses. Startup, the options dialog and the backup screen should all read and write the same deployed config file, so that saved database choices take effect.

At startup the code resolves `DatabaseSet` and then reads `DatabaseName` from the "databaseSets" section. It reads the data access class from the "databases" section under "<set>\BriravelData\DataAccessClass". When that class is "mmDataAccessSqlCe", it sets `SqlType` to "SqlCE" and reads the "<set>\BriravelData\Connection" entry, which it turns into a database file path. Every one of these reads goes through `moConfig.GetKeyFromConfigSection` with `ExePath + "\\app.config"` as the file. app.config is the project's source name for the config. Next to the built executable the file is eDepreciation.exe.config, so these reads probably return nothing or a stale copy. A null name then drops the set back to "CustA", whatever the user chose.

The same wrong file name appears in the options form, both where it saves the selected set and where it opens the connection dialog, and in the backup screen's reads of the set, access class and connection. All of them have to move to eDepreciation.exe.config together. If only some move, startup and the dialogs would disagree about which database is in use. I keep passing an explicit path to `GetKeyFromConfigSection` rather than switching to the framework's own configuration reader. The custom sections and the existing helper are used everywhere, and the settings code writes the exe config through the same helper. In this file I keep the `ExePath` prefix. The other forms pass a bare file name. Whether that relies on the working directory still needs a look, but I leave their path form as it is.

The edge cases stay as they are. A set that has no entry under "databaseSets" still falls back to "CustA", and the name is looked up again for the final set. The SqlCE branch and the later rewrite of "Data Source=x.sdf" into a path, with UserDataPath used when the value has no backslash, are untouched. Only the file they read from changes. If eDepreciation.exe.config lacks the "databases" keys, `SqlType` comes back null and the SqlCE branch is skipped, which is no different from before.

A test should pin down that values written to the exe config are the ones read back. The connection test already saves "Data Source=Other.sdf" through the connection dialog. It can then reopen the dialog and expect that value, and check both the Connection and DataAccessClass entries in the exe config with `AppConfig`. Ideally a startup-level test also sets a set name and checks that `DatabaseName` and `SqlType` come from eDepreciation.exe.config.